The bomb tests check only dropping a bomb and setting it off by remote. Nothing checks how blasts actually behave. That covers how far they reach at each range setting, that being fireproof is what keeps the player alive, and when dynamite goes off and what it does to nearby bricks. It also covers whether the enemy count and the "all enemies are dead" notice stay right, including for enemies that split, take two hits or spawn more. I want these behaviours covered by tests so regressions in combat and level progression show up.

Today the bomb tests stop after remote detonation. The helper that drives play exposes the level controller as a static property called `Level`. Every new test needs the same setup: start level 1 from the "TUT 23" save, wait until the enemies are tagged, and put the player on a known cell. A static `Level()` factory reads best for that, but it collides with the property. So I rename the property to `Control` and fix its callers: the helper's own `Give` and the dynamite-range pickup test in the level tests. Nothing else probably uses it, but I'll search before building. The factory waits 3.2 seconds after Start because enemies are tagged about 3 seconds in.

Blast assertions are unreliable while random enemies, bricks and power-ups sit in the way. So I add `Empty()`, which destroys everything tagged enemy, bricks or powerup plus the door clone, then waits a tick so the destruction takes effect. I clear by tag instead of by prefab name so every enemy variant goes with one rule.

The range test sets `JoyMove.NBRange` to 1, 2 and 3 in turn. With the player at cell (0,0) and `JoyMove.fireproof` on, it drops one bomb at (0,1) and one at (4,0). After 3.05 seconds it expects exactly one `BlastH<range>` clone, placed at column 4, and two `BlastV<range>` clones. That pins that the blast prefab follows the range and that a blast near the map edge loses its blocked direction. A two-second pause between rounds lets the old blasts clear, so the counts don't carry over. Then fireproof goes off, one more bomb next to the player has to kill him, and the player's animation has to read "dying". That shows survival came from fireproof, not from the geometry.

For dynamite I give power-up index 2 and check the unlock notice text. Then I throw a dynamite while holding left for 1.5 seconds. At 1.45 seconds after release it must still be there. A tenth of a second later it must have become `DynamiteBlast1`, and the brick at cell (15,0) must be moving with an x velocity between 10 and 40. Three seconds on, the brick is gone and the player is alive. Setting `JoyMove.DBRange` to 2 has to produce `DynamiteBlast2`. The timing bounds are deliberately narrow so a changed fuse shows up.

The counting tests matter most for progress. Putting a horizontal blast on every Enemy1 must bring `LevelControl.TotalEnemies` to zero and print the all-dead notice. The harder case uses the enemy6, enemy7 and enemy8 prefabs from the controller. Enemy6 must vanish. Enemy7 must drop to health 1 and survive. Both Enemy8, one hit by a bomb blast and one by the dynamite's collider, must stay alive. Starting from a count of 4, the count must end at 4 + 1 + 2 + 2. That count would be checked against the enemies actually walking: any shown object with a CharacterController, which should number the player plus three survivors plus six new enemies. A second blast on Enemy7 kills it and brings the count to 8.

Before that, on an emptied map with the count forced to 0, I fire four blasts at one spot and clear the notice before each. The all-dead text must appear for the first three and not for the fourth, which pins that the notice repeats at most three times. The 1.8-second waits keep each round's blast from overlapping the next.